Fully upgrading a non-sniper weapon should raise the perfect-rifle achievement event, but the player code still refers to the rifle achievement under a spelling that no longer matches the achievement type's member name. The references need to agree so the achievement still fires.

In PlayerEntity, two places raise a CEAchievements event through CustomEventDelegate.OnEvent when a weapon's upgrades are maxed. Both choose PERFECTSNIPER when the weapon type is "sniper" and PERFECTRIFLE otherwise. One is the block that also calls CheckUpgradesMaxAchievements. The other is inside the loop that checks IsWeaponUpgradesMax(weapon.id) and then breaks. The rifle member of AchievementEventType is now spelled PERFECTRIFFLE, probably so it matches the key the achievement data uses elsewhere, so these references have to follow. I am renaming the references rather than adding an alias member, because two names for one achievement invite them to drift apart.

The sniper branch and the way each site picks the branch stay as they are; only the rifle identifier changes. Any other uses of the old name in the project still need a search, including places where the name is stored or compared as a string. A test should max out a non-sniper weapon and check that exactly one event with the rifle achievement type is raised, and that a sniper weapon still raises PERFECTSNIPER.